In SpawnRandomFood, the food spawn coordinates are declared on one line and assigned on the next, and each Random.Range call is wrapped in redundant parentheses. Tidy this into direct initialisation so the method reads more clearly. Spawn behaviour must stay exactly the same.

Right now SpawnRandomFood declares int x, then on a later line assigns it the result of Random.Range between borderLeft.position.x and borderRight.position.x, cast to int. The cast wraps the call in an extra pair of parentheses. y is handled the same way using borderBottom and borderTop. Splitting declaration from assignment and adding the extra parentheses gains nothing. I want each variable declared and initialised in a single statement, with the redundant parentheses dropped.

A cast binds to the entire method-call expression, so removing the outer parentheses keeps the same truncation toward zero. The comment about -2.7 becoming -2 and about borderLeft needing to sit left of borderRight stays valid, so I'll leave it in place. The Instantiate call and the Vector2 built from x and y stay as they are. Behaviour is identical, so no test is needed beyond checking that food still spawns within the borders.